Every screen test class carries its own copy of the helpers that wait while pumping form messages and that walk a form's controls, and the copies have drifted apart in what they return on timeout. One shared definition is wanted so all screen tests wait the same way.

In this test class, WaitFor pumps Application.DoEvents, checks the condition and sleeps 20 ms until the deadline, then returns false without a final check. Some other classes return condition() at the end. Two check before pumping. Another takes no timeout argument and uses 10 seconds. All is copied alongside it, once as a LINQ SelectMany. A condition that turns true during the last sleep passes in one class and fails here. I will settle on a single version: pump, check, sleep, and at the deadline return the condition's last value. Its default of 10000 ms keeps the no-argument callers at 10 seconds.

I am putting it in a static class brought in with using static rather than a base test class. The fixtures and Find helpers differ in signature and in being static or instance, so those stay local. This also leaves every WaitFor and All call site untouched. Each class's private copy has to go, or it would shadow the shared one. A test should pin that a condition becoming true just at the deadline reports true, and that All yields controls depth first.